The program-saving test only checks saving under a free name. It never checks what the name dialog does when a reserved name such as BOSS is typed. The test should show that the save button turns off for a reserved name and comes back for a free one, so a regression gets caught.

Right now the test in MessagesAndProgramsTests saves a program, waits for the click animation, types "Blitz" into Panel_SetName/InputField_Name, sends a raw "click" to Panel_SetName/Button_Save, and then checks that the program shows up in the open-programs list. Nothing covers the reserved-name path. I want that path covered inside this same flow instead of in a new test, because the dialog is already open here and a separate test would have to repeat all of the setup.

The test will type Blitz, then BOSS, and wait with See until the button shows "[button] [off]". Then it types Blitz again and saves. Typing the free name again afterwards shows that the button does recover after a reserved name. For the final save I'll switch to a.Click instead of the raw "click" send. I expect Click to wait for the button to be usable, which matters now that it has just been turned off, but I still need to check what Click really does. The existing checks for Blitz and the moves score afterwards stay as they are.